In the pill mini-game setup, the local names are misleading. The value looked up from BottleMap by difficulty is called `diff`, but it is really the number of active bottles. The chosen safe slot index is called `bottle`. Rename them so the code says what it means, with no change in behaviour.

In the start routine, the value read from BottleMap for the current difficulty is stored in `diff`, as if it were the difficulty itself. It is really the count of active bottle slots, since it is the exclusive upper bound when choosing the safe slot. The comment on that line already says the safe bottle is picked only among the active slots. The index is then stored in the vague name `bottle` and used twice on PillSlots to set the text and IsSafe. I will rename them `bottleCount` and `safeBottle`. That way the bound and the index read correctly next to the comment.

This is purely a local rename. The Random.Range bounds, the safeDate assignment and the year range stay exactly as they are. Both variables are method locals, so no other code depends on the names. I still need to check the lines I can't see between the two spots, such as the slot loop, for any other use of `diff` or `bottle`. Those would need the same rename, or the build fails. No new test is needed beyond the existing behaviour, which is that exactly one active slot ends up marked safe.